Object reference handling in the IEC 61850 layer gets several common cases wrong. Appending a child name to a reference that ends in "/", such as a bare logical device "LD/", gives a malformed path instead of "LD/LLN0". Parsing a reference that carries an array index followed by a functional constraint, like "x[0] [ST]", reads the index digits as the constraint and cuts the value in the wrong place. References that convert to MMS object names also have to use the current NameScope member names. These are the references clients send, so they must round-trip correctly.

The method that builds a child DataObjectReference first tests whether the parent value contains "/". If it does, it either uses a trailing "." or joins with "." plus the child name. A later branch handles a value ending in "/", but any value ending in "/" also contains "/", so that branch is never reached. A parent like "LD/" therefore goes through the dot-joining path and comes out with a "." right after the slash. The simplest fix is to test EndsWith("/") first and keep the rest as it is. Values that contain "/" but end in "." or in a name still get the same treatment, and values with no "/" still fall through to the final else.

The functional-constraint parser has its condition inverted. The comment says it handles "x[0] [ST]", but it takes the two characters after the first '[' as the constraint only when the character after that '[' is a digit. That is exactly the index case, so it would read "0]". The check should be that the next character is not a digit. Also, ValueWithoutFC is cut from funcConstraintAndIndex, which seems to be only the tail of objectReference after funcConstraintStart, so the stored value loses its leading part. I'll take it from objectReference up to funcConstraintStart + 1 + indexStart instead. That offset is right only if funcConstraintAndIndex really starts at funcConstraintStart + 1, and I still need to check that. The indexStart > 0 guard stays, so a '[' at position 0 is not treated this way. A '[' as the last character would index past the end of the string. That is the same as before, and I'll look at it separately rather than widen this change.

The conversion to an MMS ObjectName uses NameScope.aa_specific and NameScope.domain_specific. The enum members are spelled AASpecific and DomainSpecific, so these three call sites have to use those names. Nothing else changes there. Non-persistent data sets still drop the '@' marker. Domain-specific names still split at the first '/' and map '.' to '$', and references without '/' still put the whole path in the third argument. Other code in the project that uses the old member names probably needs the same rename.

Tests should check a few cases. Appending "LLN0" to "LD/" should give "LD/LLN0". Appending to "LD/LLN0" should still give "LD/LLN0.<name>", and the functional constraint should carry over. Parsing an index followed by a constraint should give "ST" and keep the full prefix in ValueWithoutFC. A reference with only a numeric index should not set a constraint from the digits.